Downloading the configuration to the device should not be possible while the current project still has validation errors. In that case the user should see "The configuration has errors: it cannot be sent to the device" and nothing should be sent. When the configuration is valid, the download should go to the device-specific behaviour (plug-in): it asks the user to confirm, then reports success. The test that drives the controller's device operations through their dialogs should cover both outcomes, so a regression that sends a broken configuration, or blocks a valid one, is caught.

The device-operation test harness builds an `AppController` without running its constructor, then drives operations such as connect, tests, monitor, print and versions through their modal dialogs. It calls `SpecificBehaviorsManager.CreateInstance` but throws the result away. Nothing subscribes the controller to the manager's events, and the manager is never initialised. That is enough for the existing operations, but a download has to reach the plug-in and come back through the controller's handler, so the harness cannot exercise it yet. In production the download path probably does not check the project validity group before delegating; that still needs a look in the controller itself, which is the other part of this work.

I want the controller to refuse the download, with a clear message, whenever `_projectValidityGroup` reports errors for the project owner. Otherwise it should hand over to the plug-in as usual. On the test side I keep the manager instance, attach the controller's private `_currentSpecificBehavior_SpecificBehaviorEvent` handler to `SpecificBehaviorEvent` through reflection, and call `Init`. That wires things the way the constructor would, without building the rest of the controller. Building a real controller would drag in everything the comment says the dialogs do not need.

Each new "invalid" or "valid" step builds a `ProjectValidityGroup` holding a `ProjectValidity` for `ProjectOwnerId`, adds one `ValidityItem` error in the invalid case, and sets it on the controller. The user then answers message boxes. For "invalid" there is exactly one box, the refusal. For "valid" there are two: the plug-in's are-you-sure question and its success message. Each step records the box's `msgbox_text` and clicks its first button. The expected texts come out as keys such as "messages.download.areYouSure" and "messages.downloadSuccessful". I pin them as the harness actually produces them rather than guessing at localised wording.

The `Dialog` helper needs two fixes. It currently takes the first open form of the type and gives up if that one is hidden. With two message boxes in a row, a closing box can still sit in `Application.OpenForms` while the next one is already showing, so the helper would stall. Searching for the first visible form avoids that. I also replace the final `Assert.Equal` on the step count with an exception naming the form type and the step it stopped at. When the refusal wrongly turns into a confirmation, or the success message never appears, the failure then says where the flow diverged instead of just showing two integers. A shared `Any` binding-flags constant covers the reflection lookups, including the existing `_deviceAttributes` one.

There are edge cases. A configuration with only warnings should probably still download. The check must look at the project owner's validity, not at some unrelated owner. The refusal must not fall through into the plug-in, and the test enforces that by pinning the text of the one box it allows for "invalid": a plug-in question in its place would be recorded instead of the refusal, while a second box would only hit the deadline and get closed without changing the step count. Running "invalid" before "valid" on the same controller also shows that one refusal leaves no state behind that blocks a later valid download.

The test pins the exact sequence after connect. First the refusal text for the invalid project, then the confirmation and success texts for the valid one, all in that order.